Several small bugs in the main window need fixing. Playlist retrieval fetches one entry too few when the requested quantity runs past the end of the playlist: 50 entries starting at 10 should fetch 41, not 40. Painting the empty list hint, the status separator and the shrinking status text creates drawing objects that are never released, so a long session keeps piling them up. The download queue can start too many downloads if the running count ever goes past the maximum. The counter of pending status restores is also changed from several threads without any protection.

In GetPlaylistInfo the start setting is inclusive. The summary says a start past the end clamps to the last entry and retrieves exactly one, which only works if StartIndex counts as one of the entries fetched. The clamp uses TotalEntries minus StartIndex both as the bound and as the value, so it leaves out the start entry. For 50 entries and start 10 that gives 40, but entries 10 through 50 are 41. I am adding one on both sides of the comparison so the quantity check and the assigned value agree, and fixing the worked example in the summary to say 41. When StartIndex equals TotalEntries the old formula would give zero if that case reaches this branch, which it probably does. The new formula gives one. A quantity smaller than what is left still passes through unchanged.

Both paint handlers allocate GDI+ objects on every paint: a StringFormat, a Font and a SolidBrush for the "Press CTRL + V to paste a link" hint, and a Pen for the separator line. They are never disposed, and paint events fire often, so the handles pile up until the finalizer gets to them. Wrapping each in a using block is the simplest fix. I could cache them in fields instead, but that adds lifetime management to the form for very little gain. The drawn output stays the same: same text, size, colour and alignment.

The status label's auto-shrink loop has the same problem, and it is worse. Each half-point step builds a new Font and drops the old one. The else branch rebuilds a 17pt font on every status update, even when the label is already at 17pt. I will dispose the previous font after the new one is assigned, and only reset to 17f when the size actually differs. One thing needs a check first. Disposing the label's Font is only correct if the label owns that font. If lblStatus did not have its own font, the property would hand back the parent's font and I would be disposing the form's font. I need to confirm the label's font is set explicitly before relying on this.

The download loop runs while DownloadingItemsConversionExcluded.Count is not equal to MaximumSimultaneousDownloads. If the count is ever above the maximum, for example after the user lowers the setting while downloads are running, the inequality never becomes false. The loop then keeps starting ready items until the queue is empty. Changing the condition to "less than" fixes that overshoot case and behaves the same as before whenever the count is at or below the limit.

threadsRunning is incremented on the thread that calls SetStatus and decremented inside restorePreviousStatus on a separate sleeping thread. Plain ++ and -- are not atomic. Worse, the old code decremented and then read the field in a separate step, so two threads finishing together could both see zero, or neither could. Interlocked.Increment and Interlocked.Decrement fix both problems, and checking the value Decrement returns makes only one thread restore previousStaticStatus. This needs threadsRunning to be an int field, not a property, so I will check its declaration.

Tests should check GetPlaylistInfo with 50 entries, start 10 and quantity 100 giving StartIndex 10 and TotalToRetrieve 41, and a quantity below the remainder passing through unchanged. For the queue, a running count above the maximum should start nothing new. A stress test of overlapping timed statuses should confirm the static status is restored exactly once.